CheckForP21SigningKey reports the wrong thing. It returns success as soon as the key enforcement certificate is stored, even if no signing certificate exists. Callers use it to decide whether signing is possible, so it should succeed only when the signing certificate is present.

Right now CheckForP21SigningKey builds a MIKSiteControlFile and calls RetrievePfxCertificateFromSCCM with P21Data.sP21CertificateKEKey. That is the key enforcement key. Only the returned status is used, so the method really reports whether the key enforcement certificate exists. Its doc comment even says that. The method name and its callers expect the signing certificate. The fix is to look up P21Data.sP21CertificateSKKey and correct the summary to match. I'm not adding a separate check or changing RetrievePfxCertificateFromSCCM. The retrieval is already generic over the key name, so passing the right constant is all that's needed.

The test should store the certificates in the reverse of the old order. First store only KEY_ENFORCEMENT. At that point CheckForP21Keys and CheckForP21SigningKey should both return FAILED. Then store SIGN, after which both should return SUCCESS. The old test stored SIGN first, which is why it never caught the wrong key. Any other callers that depended on the old behaviour probably still need a look.